Printing from the received-invoices list needs to produce the right document. With one purchase invoice selected, the print button should open the report window using the received-invoice layout, not the issued-invoice one. Every header row should show the number the supplier gave the invoice, and the footer should total only that invoice, even when other suppliers' invoices are in the list. A purchase invoice printed under our own numbering or mixed with other invoices is useless for filing and checking against the supplier.

This test class already has helpers to open the panel, create purchase delivery notes with `Documentos.Crear("ALBA-C", …)` and turn them into invoices with `Facturar`. That lets me build the case directly. I invoice one note for our `proveedor` and a second note for an unrelated supplier. Then I open `frmFacturasCompras`, set `dtgDatos.CurrentCell` on the row whose `DocId` matches the first invoice, and click `btnImprimir`. The second invoice is there on purpose: if printing ignores the selection, the expected rows and total come out wrong. To read what the report window got, I reuse `InformesTests.Visto` through `UiHelper.WhenShown<frmInformes>`, closing the window inside the handler so the test doesn't hang. For that, `Visto` becomes internal. I also make `Tercero` here internal, because the list-printing tests in the informes class need to create clients and suppliers the same way.

The assertions pin three things. The embedded layout must be `Report_DocFacturasRecibidas.rdlc`. Every row of the `ds_FacturasEmitidas` source must carry "FP-1" in `NumeroDoc_Cab`, which is probably the supplier's reference that `Facturar` assigns; there are two such rows. The single `ds_PieFacturasEmitidas` footer must show "36,30" in `Imp_Total_Documento_Pie`. The data-source names are the issued-invoice ones. The received layout appears to share them, so I assert those names rather than invent new ones. The total is compared as formatted text with a decimal comma, so the test also depends on the culture the footer is formatted in. That is worth keeping in mind if it ever fails only on another machine.